During the local database copy-and-attach task, the copy of the log file into its temporary location can fail without anyone noticing. The task then copies the data file and attaches it regardless. A failed log copy should stop the later data copy and attach steps.

In UACLocalDatabaseCopyAndAttach::DoTask, when the temp data file exists, the code calls UTDatabase.Instance.CopyDatabaseFile(dataMdfTempFullPath, logLdfTempFullPath) and throws the return value away. The next gate is dbInstallInfo.IsOk, and the comment above it already admits that this check only reflects the detach outcome. So a failed log copy leaves IsOk true. The code then copies the staged data file to dataMdfTargetFullPath and goes on toward attach, probably pairing the new data file with a missing or stale log. That is exactly the mismatch the earlier comment says it wants to avoid. The fix is to assign the copy result to dbInstallInfo.Result, the same way the later data copy already does, so IsOk carries the failure forward. I will also rewrite the comment to match.

The delete branch is a different case. A failed delete is only traced and does not set Result. I am leaving that as it is for now, although its behavior probably deserves a separate look.

A test should make the log copy fail while the temp data file exists. It should then check that the data copy and attach are skipped and that the task reports the failure.